Confirmation and cover page attachments are currently filed under the descriptive document category names, but the receiving document system expects short four-letter category codes that distinguish signed from unsigned copies. Signed and unsigned confirmations and cover pages should be categorised with the matching codes, so attachments are classified correctly downstream.

The category picker now chooses between SERVICE_ASSIGNMENT and ASSIGNMENT_COPY for confirmations, depending on confirmation.IsCustomerSignatureRequired. For cover pages it chooses between COVER_PAGE and COVER_PAGE_BLANK, depending on wizardVm.CoverLetterStep.IsCustomerSignatureCaptured. The branching is correct. Only the category values are wrong for what the consumer expects. I am keeping each condition and mapping the true branch to the signed code and the false branch to the unsigned one: SCSA/NCSA for confirmations and SCVR/NCVR for cover pages.

The DocumentCategory enum needs those members, which is probably happening elsewhere. I still need to check whether the old names are used anywhere else, such as the sequence-number or file-naming logic, or in persisted data. Other report types keep whatever default category they had. A test should cover both values of each flag, including the unsigned cases, and confirm the mapping is not swapped.